The modify-user screen has several selection bugs. After choosing a photo from the album or camera, the photo area is shown before the image has loaded, so it shows a stale or empty picture. In the avatar and skin carousels, tapping a slot sometimes selects the wrong item: when the window ends exactly at the last item, and when later slots wrap past the end of the list. Also, deselecting an avatar and saving wipes the user's existing custom photo. The photo should appear only once loaded, each slot should select the item it displays, and the custom photo should be cleared only when a real avatar is chosen.

The photo buttons call EtceteraAndroid.promptForPictureFromAlbum or promptToTakePhoto and then set showPhoto to true on the very next line. Those prompts return immediately; the picture arrives later through textureLoaded, which is where uM.photo and uM.photoPath get filled. So for a while the UI draws whatever uM.photo held before, or nothing. I'll set showPhoto to false before launching the prompt and set it to true at the end of textureLoaded, after the texture and path are stored. If the user cancels the picker, showPhoto stays false. That seems better than showing an old image, but I should check that no other code relies on showPhoto being true after the button is pressed.

The avatar carousel shows four entries starting at uM.av, and these wrap around the end of uM.avatars. Each slot decides whether it is past the end by testing uM.av+4 against the array length with a strict less-than. When uM.av+4 equals the length, the last visible slot is index Length-1, so there is no wrap. But the strict comparison sends that case into the wrapping branches. There, the uM.av+3==Length check also fails, so it falls through to a different fallback and picks the wrong index. Using <= makes the no-wrap test match the real condition that uM.av+3 is still in range. I'll apply this in both places each slot tests it: the first-selection path and the toggle path guarded by moved==false.

The innermost fallback for slots three and four has a second problem. It hardcodes index 0, which is only right when that slot is the first one to wrap. Once the window starts closer to the end, slot three can land on index 1, and slot four on 1 or 2. The index a slot actually shows is its offset minus the length, so that branch should compare and assign uM.av+2-uM.avatars.Length for slot three and uM.av+3-uM.avatars.Length for slot four. I'll use that formula instead of adding more special-case comparisons for each offset. It stays correct for any amount of wrap, as long as uM.av itself is kept in range, which I should confirm where it is changed.

The skin carousel has the same structure with three slots based on uM.sk. It also uses the +4 strict test, so I'll change it to <= the same way, and slot three's fallback gets uM.sk+2-uM.skins.Length. The +4 bound for a three-slot carousel looks odd. I'll keep it consistent with the avatar code for now and not rework it here, but it deserves a look.

When saving, if change2 is set, the user's avatar string is cleared so the chosen built-in avatar takes over from the custom photo. But change2 can be set while selectedAvatar is -1, meaning the user toggled their selection off. In that case we erase the custom photo and replace it with nothing. I'll also require selectedAvatar!=-1, so the else-if path that restores uM.photoPath from the stored avatar can run instead.

For testing: with arrays of lengths such as 5 and 6, and with uM.av set to Length-4, Length-3, Length-2 and Length-1, tapping each slot should give an index equal to the slot offset modulo the length. Tapping the same slot again should deselect it. The skin carousel should behave the same way. showPhoto should be false right after a prompt and become true only after textureLoaded runs. Saving with no avatar selected should keep the existing custom avatar path.